The daily quest carousel in the tavern's daily quest tab looks too small. Its cells, with their badges and buttons, leave empty space between the timer above and the counter below, most noticeably on tall 9:16 screens. Enlarge the carousel so it fills that gap, and keep it placed correctly across aspect ratios.

Today CarouselPosition interpolates the carousel's local position with ConvertHelper.LerpBetween, from y 1.17 at 3:4 to y 1.25 at 9:16. The carousel itself is never scaled. After CreateCarousel, only the localPosition of TaskScroll is set, so it keeps its default size. I want the cells bigger. Probably the cleanest way is to scale the TaskScroll root once its cells exist, since the pool keeps each cell's world size when it parents it. Scaling the root after creation then enlarges everything together, including badges and buttons, with no per-cell work. I'll add a CarouselScale property next to CarouselPosition and set localScale to 1.3 on x and y while leaving z at 1. The order matters: the scale has to be applied after CreateCarousel, otherwise cells made later would be sized against an already scaled parent.

A larger carousel sitting at y 1.25 on 9:16 would press against the timer. So I'll lower the 9:16 endpoint to 1.16, just under the 3:4 value of 1.17, and let the scale rather than the offset do the filling. I still need to check that the claim delegate, Reload, and scrolling and hit areas behave well under the scale. A visual check at both 3:4 and 9:16 should confirm that the cells sit between the timer and the counter without overlapping either.